Some overlays are built without a designer file, and each one has to rebuild by hand the shared overlay look: the black, half-transparent, borderless, always-on-top window with its "Click + Drag to move overlay" panel. That setup is easy to get wrong, and dragging needs its own handling in each overlay. Code-only overlays should get the same appearance and move panel as the existing ones, built in one place. They should also drag only when unlocked, and stay inside the current screen instead of ending up partly or fully off-screen.

The overlay base class holds the reset callback, the `_lockedpos` flag that `Position(bool locked)` sets, the current screen in `_cur_screen`, and a `MouseDownLocation`. The panels `move`, `moveInstructions` and `layout` are probably created by each overlay's own designer code, along with form properties such as opacity, border style and TopMost. An overlay with no designer file therefore has nothing that builds those pieces. Each one would have to copy the whole setup and write its own mouse handlers.

I plan to put a protected initializer in the base class. It takes the overlay's name and a content control. It creates the hidden move panel with a centered silver instruction label that uses a SizeAll cursor, and a padded single-cell layout that holds the content. It adds both panels to the form and applies the standard form settings: auto-size grow-and-shrink, black background, white text, no border or control box, opacity 0.5, no icon or taskbar entry, manual start position, and TopMost. Next to it go protected `drag_MouseDown` and `drag_MouseMove` handlers. They react only to the left button and only when `_lockedpos` is false. The move handler clamps `Left` and `Top` to `_cur_screen.Bounds`. Because `Math.Max` is applied outside `Math.Min`, an overlay wider or taller than the screen is pinned to the screen's left or top edge. I still need to check that `move`, `moveInstructions`, `layout` and `MouseDownLocation` are fields the base class can assign, and that `_cur_screen` is set before any drag can happen.

Tests should cover four things. A drag past any screen edge stops at that edge. A locked overlay ignores drags. Right-button drags do nothing. Overlays that keep their designer files should look and behave as they do today.